The scroll-follow helper misbehaves when nothing is selected or when no ScrollBar is assigned. It should quietly do nothing in both situations, so that it can be used on scroll views that have no scrollbar, and so that losing focus does not break it.

Today the follow logic returns early only when `_selected` equals the current object. If `_selected` is null, it goes on to search the `ScrollContent` children for a `Selectable` whose gameObject is null. That search probably finds nothing, and the method then carries on with a null `current`, which is wasted work at best. `MoveToBorder` guards against a null `current`, but its doc comment says it needs `ScrollBar` set, and nothing enforces that. A scroll view without a scrollbar would probably hit a null reference once the method touches `ScrollBar`.

The smallest fix is to treat a null selection the same way as a selection on the object itself, and to make `MoveToBorder` return false when `ScrollBar` is missing. I'll update the comment so it says the method does nothing in that case. I'm using Unity's implicit bool on `ScrollBar` so that destroyed objects count as missing too. Tests should cover a null selection and a missing scrollbar, and check that neither one throws or scrolls.